The UnZip helper's second parameter is named DstFile, yet the method treats it as the directory that extracted files go into. That name misleads callers and readers. It should be renamed so it reads as a destination directory, matching the doc comment. This belongs with a broader cleanup of misspelled and misleading names across the updater.

Today UnZip(SrcFile, DstFile, BufferSize) opens the zip and builds BasePath from Path.GetFullPath(DstFile + "\\"). For each entry it builds TargetPath by joining DstFile, a backslash and Entry.Name. It skips any entry whose resolved path does not start with BasePath, compared case-insensitively. So DstFile is always used as a folder, never as a file, and the XML comment already calls it the extraction directory. I'm renaming it to DstDirectory and updating the param tag and both path constructions. I'm not changing the string building, the StartsWith check or the buffer handling, so behavior should stay exactly the same.

Callers that pass arguments by position are unaffected. Any caller using the named argument DstFile: would break, so I still need to search the project for that. The same cleanup fixes other misnamed or misspelled identifiers elsewhere, such as the manifest handlers and the config-key constant. No new test is strictly needed, but an existing extraction test should still pass and confirm that files land under the given directory.